The payables integration tests, covering invoice entry, memorized invoices, central disbursing, check images, owner remittance and AP workflow, are labelled by tracker issue numbers such as "45.1" to "45.6". Their sample data carries the same tags, for example the invoice number "H45-M1". Those numbers mean nothing to someone reading the suite later. The check-image test also fills a DataSet by hand with a query built by string concatenation, unlike its neighbours. I want each test to describe the job it exercises, its data to look like ordinary book data, and its row reads to follow the same short pattern the other ledger tests use.

The class header says these are the payables jobs "of issue 45". Each test's comment opens with a sub-number: New Invoice Entry is 45.1, Memorized invoices 45.2, Check images 45.3, Central disbursing 45.4, Remit Funds 45.5 and AP workflow 45.6. The memorized-invoice test creates an invoice numbered "H45-M1". These labels tie the suite to a bookkeeping scheme outside the code. Anyone reading the file later has to look elsewhere to learn what "45.3" covers, while the rest of each comment already says what the test does. The sibling test classes follow the same habit (issues 41, 43, 44 and 46), so I am cleaning this file as part of the same pass over all of them.

For the header, I replace the issue reference with a plain list of the jobs the class exercises: invoice entry, memorized invoices, central disbursing, check images and owner remittance. I keep the note about the local sample database and the edition check. In each test comment I drop the parenthesised number and leave the description as it is. The invoice number becomes "MEM-101", a name that reads like a memorized-invoice reference rather than a ticket tag. I need to confirm that nothing else in the memorized test asserts on the old number. The assertion I can see checks only the generated invoice's total and line count ("125|2"), so changing the number does not affect the expectation.

The check-image test is the one place with real code churn. It declares a DataSet and an error string and calls d.SelectFill with "EXEC LoadInvoicesLinkedToPayment " plus the payment id concatenated onto it. It asserts that the call succeeded and then takes the first row of the "Inv" table to build an APClasses.Invoice. The neighbouring ledger tests are moving to mDB.Read with a "?" placeholder and the value passed separately, which returns a DataTable directly. I will use that here too, so the invoice is built from mDB.Read("EXEC LoadInvoicesLinkedToPayment ?", p.PaymentID).Rows(0). That removes the dataset, the error variable and the string building. The local d is still needed for the connection string, URL and connection type that the Invoice, collection and CheckPrinting constructors take.

The alternative the code itself suggests is to keep SelectFill and only tidy the concatenation. I prefer Read because a failed query should still fail the test. I need to check that Read raises or asserts on error rather than quietly returning an empty table. If it returned an empty table, Rows(0) would throw anyway and the test would still fail, just with a less useful message. I also need to confirm that Read binds an integer parameter to EXEC correctly on the connection types the fixture uses.

The edge case is a payment with no linked invoice. Before and after the change that shows up as an index error on Rows(0), not a silent pass, so the behaviour is unchanged. Payment 2001 is expected to carry its invoice from the sample data.

Apart from the check-image test's assertion that SelectFill succeeded, no assertions change, so the tests should pin down exactly what they did before. Willow Creek's vendors and bank accounts are listed; the memorized invoice generates a 125 total over two lines; the disbursing preview shows two pending payments; check 2001 shows its stored image rather than "Check Image Missing"; Owen Reed's $200 is posted against 1000; and a stage saved with no name loads back with an empty name. Running the whole class against the sample database should confirm that the cleanup leaves every outcome as it was.